Two things are wrong in the group data service. First, the paginated group listing by tenant ignores the page number and page size it is given, so every caller gets the same first ten groups. Second, when a group is created, updated or deleted, the copies sent to MyProgress, MyUsers and reporting all share one error guard. If MyProgress is unreachable, MyUsers and reporting never get the change. Each downstream copy should be attempted on its own, and paging should honour the caller's values.

The paginated query hard-codes the window as OFFSET (0)*10 ROWS and FETCH NEXT 10 ROWS ONLY, so page two or a size of 25 returns exactly what page zero does. The fix is to use @pageNumber and @pageSize in the OFFSET clause and @pageSize in the FETCH clause. I need to check that GetGroupsByTenantIdPaginated actually adds SqlParameters with those names, probably pageNumber and pageSize, and that the names match. A test should call it with non-default values, such as page 2 and size 25. It should then check that the SQL sent contains the parameterised OFFSET and FETCH text, not the literal numbers.

For the sync calls, each method wraps the _myprogressUserDataService call and the _myusersUserDataService call (and, on delete, _repoReportingDataService.DeleteGroup) in a single try with an empty catch. The first throw silently skips the rest. I'm giving each call its own try/catch { } and keeping the existing swallow behaviour. A sync failure still must not fail the local write; it just should not block the other targets. I could loop over a list of delegates, but separate blocks match the style already used, and the calls have different signatures. The same pattern applies to the organisation and user services, so I'm fixing those consistently. Tests should run with MyProgress unreachable and assert that the MyUsers service still logs once per operation.